The client-wise payment branch of the voucher printing report sets two of its parameters through an unreadable helper call keyed by a bare number, instead of a readable parameter name like every other line around it. Nobody can tell from the code which parameter receives the report-top offset or the report data object, and it is hard to check that the names match the report's defined parameters. These two assignments should name their parameters readably, like their neighbours, and the report should still get both values.

In the client-wise payment case, `wpinClientWisePayment.Parameters` is filled mostly through named entries on `CBJvVoucharPrintingReport_Resources`, such as `_txtType`, `_xrlToDate`, `_nOrderBy` and `LoginId`. Two entries differ. The one that gets `Company.Parameters.NReportTop` and the one that gets `_ReportData` are found by calling `A.cfe94212e3317aeb84adbe9426c0e78b8.c837270baa5ad10f2cf2d629f68f1d7ea` with the numbers 114725 and 114781. What that helper returns is unclear, and I won't try to guess it from the numbers.

Other reports pass those same two numbers for their own report-top and report-data parameters, yet they name those parameters differently: "Top", "TopMargin", "pReportTop", "reportTop", "Param", "ReportParameters", "ReportParamSC". A shared numeric key probably can't give the right name for every report. So I'll give each report its own explicit name. Here that means `CBJvVoucharPrintingReport_Resources._xrlAllBranch` for the top value and `cCLIENTLIST` for the data object. I'm not adding a second lookup table, because the other parameters in this method already go through this resources class.

I still need to confirm that both members exist in `CBJvVoucharPrintingReport_Resources`. I also need to confirm they resolve to parameter names that are really defined on the client-wise payment report. `_xrlAllBranch` receiving `NReportTop` in particular needs a look against the report's definition. If a name doesn't match, the indexer will probably fail or set the wrong parameter. A test should build this report through the client-wise payment path and check three things: `NReportTop` reaches the report's top-offset parameter, the `_ReportData` object reaches its data parameter, and the other parameters are unaffected. Other report files carry the same numeric calls and need the same treatment.